Stations can now be edited by double-clicking them on the plan, but the station editor's OK and Cancel buttons only hide the dialog. They should end it the same way the window's close box does, so editing finishes cleanly and the plan and main window carry on normally.

The station editor's constructor fills the fields from the station, then calls ShowDialog. It blocks until OK or Cancel ends the dialog, and the station is written back only when BTNOk_Click has set GetVals. Today both buttons call Me.Hide(). That does end the modal loop, but it skips the form's closing path, so OK and Cancel behave differently from the close box. The plan now opens this editor on a double click, and the main form re-enables its window after plan commands, so I want every way out of the dialog to go through the same close.

I use Me.Close() in both handlers. Setting DialogResult would also work, but the constructor relies on GetVals, not on a result value, so a plain Close is the smallest consistent change. The comment above ShowDialog should say "closes" instead of "hides". GetVals still becomes True only on OK, so Cancel and the close box leave the station untouched. A test should check four things: double-clicking a station opens this editor, OK applies the edits, Cancel leaves the station unchanged, and the main window is usable again afterwards.